The per-table data services in the archiver know nothing about the archive tables next to them. Code that has one table's service cannot step to the adjacent older or newer table without going back through the archiver's whole collection. Each service should expose its neighbours so callers can walk the chain of archive tables.

Today ITableDataService offers Contains by date, GetListFromQuery, ContainsID and the table name. Nothing on it relates one table to another. The nested implementation inside ArchiverBase only wraps its own table (for example, ContainsID delegates to _atb.ContainsId). Queries that span tables, like RunqueryWithexit and RunqueryById, loop over _dict.Values with no notion of order. A caller holding one service has no direct way to reach the table before or after it.

I plan to add settable Next and Prev links to the interface and implement them as plain auto-properties. The archiver that builds the services knows their order and can assign the links once, instead of each caller re-deriving order from the dictionary. Nothing sets these links yet, so the code that fills _dict still needs a look to wire them in date order. The first table's Prev and the last table's Next should stay Nothing. Any other implementer of ITableDataService must add both members or it will not compile. A test should check the links are symmetric: if A.Next is B, then B.Prev is A. It should also check that both ends are Nothing, and that a single table has neither neighbour.